The Android project's generated resource class has fallen behind the resource folders. Several new drawables and layout element IDs are not in it: button styles, pager dot colours, a gallery loading image, an input text background, transparent images, and the views used by the place-order list item and the image pager. Code that refers to them by resource name will not compile. The class needs to match the resources again so those screens build and can find their views.

The class nests a Drawable section and an Id section of integer constants. Right now the Drawable section stops at yiqiandao = 2130837801, and the Id section has no entries for the new place-order item views, list progress and info views, pager views or tv_label. New layouts and drawables probably went into the resource folders without the class being regenerated, so any C# code that looks them up through Resource fails to build. I am adding the missing constants after the last existing constant in each section. The new drawables begin at 2130837803, so 2130837802 is skipped. I leave that gap as it is and do not renumber the existing entries, because those values are probably baked into compiled references already. I keep the new values sequential and unique within each section.

Both viewPager and viewpager are added. They are separate identifiers in C#, so they do not clash, but it is unclear which one the layouts use, and I want to check that. This file is normally produced by the build, so the real source of truth is the resource XML. Those files have to exist for every name added here, or aapt will assign different values on the next build. A useful test is a clean build with the generated file recreated, which should give the same constants. After that, inflate the place-order item layout and call FindViewById for each ID to confirm none comes back null.